After the player retries a level, or revives after death (the paid revive), pressing the back key no longer pauses the game. It should open the pause window just as it does during normal play. As it stands, the player has no way to pause with the back key after coming back from death.

The back-key handling probably decides what to do from GameInfo.CurrentWindow. When the car dies and the game-over screen comes up, that value is likely set to some game-over window. Two paths then lead back into play. The first is the revive path, which retargets SmoothCamera2D, hides the game-over notification and makes the car non-kinematic. The second is Restart, which saves player data and reloads GameScene. Neither path resets CurrentWindow, so it stays stale and the back key is read as if the game-over window were still open. GameInfo is probably static, so the reload alone does not clear it.

The simplest fix is to set CurrentWindow to Enums.Window.Game in both places. The revive path already restores the rest of the in-game state. In Restart I set it before the LoadLevel call, so the new scene starts with the right value. I still need to check whether other paths that return to play have the same gap.

A test should do this in order: die, tap retry, press Escape, and expect Window.Pause. Then resume, drive on, die again, pay to revive, press Escape, and expect Pause again.